In the client status export, the local variable that holds the relative output folder ("~/Documents/") is called `tableName`. That name is misleading, because the value is a folder path passed through `Server.MapPath` and never a table. The variable should get a name that matches what it holds, so readers don't misunderstand the export code. Behaviour must stay exactly the same.

The export handler reads the DataTable from Session["ExecProc"] and builds a file name from the date. It declares `tableName`, sets it to an empty string and then to "~/Documents/", and passes `Server.MapPath(tableName)` as the target directory to `GenericExcelExport.ExportToExcel`. The name suggests a database table, but the value is the export folder. I'm renaming it to `folderPath`. The same kind of cleanup is happening in the DP charge page, where `abcd` and `strquery` become names that say what they hold.

This is a pure rename inside one method, so the string literal, the MapPath call, the file name and the arguments to ExportToExcel all stay the same. I'll check that the identifier isn't used anywhere else in the method and doesn't shadow a field. The declaration, the assignment and the single use all have to change together. A test, or a manual export, only needs to confirm that the Excel file still lands in ~/Documents/ with the ClientStatus_ prefix. I see no edge cases.